Updating a single managed instance through the service against the in-memory stub backend does nothing: the stub's UpdateInstance accepts the call, returns success and keeps the old owner, location, credentials and maintenance settings. An unknown id also looks like a success. Stub-backed service tests therefore cannot check editing one instance or the maintenance windows that follow from it. The stub should store what is sent, including a recurring maintenance schedule, report an unknown id as not found, and have a test cover this.

Today the stub DAO's UpdateInstance just returns true, so any edit of one instance is dropped and a missing id cannot be told apart from a real update. I will make it walk both StubDataSource.Instances and InstanceConnections for the id. For each match it copies the base fields with CopyInstance, then the credentials, WMI credentials (an empty login/password when null), TimeZoneKey, grooming, monitored task, persistence flag and MaintenanceMode. An InstanceConnection also has its UserCredentials and WMIUserCredentials synced, because the connection is what later calls read. It returns false when nothing matched, and the service should probably turn that into a NotFound, which I still need to confirm.

The maintenance schedule gets saved through the schedule add path. That list also holds what JobDAOStub.EditSchedule writes to msdb, so I check for an existing RemoteId first and copy into that entry instead of adding a duplicate. GetIntersectedDbList throws NotImplementedException, and I will have it return GetDbList, since an in-memory login can open every database. The update path may reach it.

The test goes into the existing instance test after the bulk edit. It updates C on its own with owner "dev", location "Lab", login "sjm" and a weekly Sunday schedule (FreqType 8, FreqInterval 1) starting at 23:00 with a two-hour duration. It then reads C back and asks GetInstanceMaintModeTime for windows between 1 and 15 March 2040. It expects exactly two starts, 4 March and 11 March at 23:00, and the first ending at 01:00 on 5 March, which checks the duration crossing midnight. It also checks that updating int.MaxValue gives NotFound.